The Tellador plugin no longer builds against the current core library. The core's shared receipt enums have renamed their members to upper case: the text size member this plugin uses for its emphasised receipt lines is now `MEDIUM`. The other payment plugins are being updated for the same rename. Tellador needs to compile again and keep printing its receipts exactly as before. The same lines should stay at medium size, with the same text in the same order, so merchants and customers see no difference on paper.

The file builds two receipt variants for Tellador transactions. Each adds lines to `receipt.Lines` through `ReceiptService.AlignLine` and `CenterLine`. A fixed set of lines is marked `TextSize = TextSize.Medium`: the FCRN reference, the status description, the total amount, the transaction type, the card account id and the "copy" footer. Everything else uses the default size. Those `TextSize.Medium` references are what break now, because the core enum's members have been renamed to upper case. The same pattern shows up elsewhere: `TextSize.LARGE`, `TextWeight.BOLD` and `LoggingLevel.INFO` replace the old mixed-case names across the plugins.

The cause is purely a naming change in a shared dependency. Nothing about Tellador's protocol or data has changed. The fix is to point every medium-size line at `TextSize.MEDIUM` in both builders. I could avoid touching each call site with a local alias or a helper that maps the old name. That would leave this plugin speaking a different vocabulary from the core and from its sibling plugins, which are being moved to the new names directly. A compatibility alias in the core would keep two names alive for one value. Renaming the references is the smallest change and the easiest one to read later.

Nothing should change in behaviour. The text passed to `AlignLine` and `CenterLine` stays the same, as does the order of lines and the width argument. The set of lines marked medium also stays the same. Only the enum member name differs, and it resolves to the same size in the printer layer. I keep the rest of these methods untouched so that the rename is easy to review on its own.

One thing needs a careful look. The footer in both builders prints `Convert.ToString(type) + " copy"`, so it shows the enum member name of the receipt type. The rename touches other shared enums: another plugin moves from `ReceiptType.Client` to `ReceiptType.Customer`. If `ReceiptType` members changed name or case, the footer text on Tellador receipts changes even though this file's code does not. I need to check the current `ReceiptType` member names and confirm what the footer will read. I also want to know whether anyone downstream compares that printed text.

I also need to check the rest of this file and the other Tellador sources for other renamed members. Other plugins moved from `PrinterWidthInChars` or `ReceiptsTextWidth` to `SettingType.ReceiptLineWidth`. They also picked up renames in `TransactionType`, `EFTVerificationMethod`, `ResultCode` and `LoggingLevel`. Wherever Tellador reads the receipt width, sets a transaction type or logs, it probably needs the same treatment. A full build of the plugin against the updated core is the quickest way to find them.

A test should build both receipt variants from a representative header and body and pin down a few things. The line count and order match what they were. The lines marked medium are exactly the FCRN, status, total amount, transaction type, card account id and footer lines, and all others keep the default size. The text of each line is unchanged for the same input. A second assertion on the footer for each receipt type would catch any text change caused by a `ReceiptType` rename. Beyond that, the project compiling against the current core is itself the main check that the rename is complete.